The enum that picks the standard colour role of a theme colour (menu background, selected item, image margin and so on) is named after the product. That name says nothing about what the values are for. Every place that assigns or switches on these roles, such as the colour resolution in the theme colour class and the tool strip colour setup, carries that misleading name. I want the type renamed to something that describes standard colour roles. Every reference should follow. Resolved colours must not change in classic or modern style.

The colour class keeps a reference to its owning CXUITheme and a role field, m_cyrezaType. L_Init sets the role to None and clears m_valueCyreza and m_value to Color.Empty. When no explicit or theme-default colour applies, a switch on the role picks a fallback from m_theme.InstColors. Most roles branch on IsClassicStyle. MenuBack, for example, gives Control in classic style and MenuModern otherwise. ItemSelectedBorder, ImageMargin, ImageCheckedBack and ImageCheckedBorder give Color.Empty in classic style. For None the switch returns m_valueCyreza, which the comment says is empty at that point, so the result is Color.Empty. None of this logic is the problem.

The problem is the enum's name. CyrezaColorType ties the role list to the product name, yet the values are generic slots for the "type-dependent standard value" that the field comment describes. I am renaming it to StnColorType. I read "Stn" as standard, though that reading is my inference. Doing it now, while usage is still limited to a few construction sites, keeps the cost low.

An alternative the code suggests is renaming the internal CyrezaType property and the m_cyrezaType and m_valueCyreza fields at the same time. I am leaving them alone in this pass. The property is internal, and the tool strip colour setup assigns it through CoreColor, CoreForeColor and CoreBorderColor in many places. Changing only the type keeps the edit mechanical and easy to review. The property and field names can follow in a separate step if wanted. I am also keeping every member name (None, MenuBack, MenuFore, MenuSeparator, the Item*, Image* and GenCtlSel* roles) exactly as it is, so each case label maps one to one.

Beyond this file, the enum declaration has to be renamed wherever it lives. The tool strip colour table that assigns roles to m_dropDown, m_imageMargin, m_itemSelected, m_itemPressed, m_itemDisabled, m_itemSelectedDisabled and the image-checked entries has to switch to the new name. Other consumers probably exist and need a search. I also need to check whether the enum type name is ever persisted or reflected on, for example in designer serialization or saved theme files. A type rename would break loading there even though the member names stay the same. If the enum is public, outside code referencing the old name would break too, and I need to decide whether that is acceptable.

Because the underlying values and member names do not change, the switch behaves the same for every role. The odd double semicolons after the MenuModernText and MenuModern assignments are harmless, and I am not touching them here. The None case keeps returning the empty m_valueCyreza.

A test should pin down that, for each role, the resolved fallback colour in classic and in modern style is the same after the rename as before. For example, MenuBack resolves to Control in classic and MenuModern in modern. ItemSelectedBorder gives Color.Empty in classic and Highlight in modern. ImageSelectedFore gives HighlightText in classic and Color.Empty in modern. A colour left at None after L_Init resolves to Color.Empty. Beyond that, a clean build with no remaining references to the old name is the main check.